When a file fails to import partway through (for example, a pile section with a blank value), the next file opened fills its data at the wrong positions. Its soil values end up shifted instead of starting in the first slot. Every import should start clean, whether or not the one before it failed.

The static counters i, j, L, K, a, b, c and the others are shared by every InputDataReader instance. ReadInputData sets them back to zero only at the end of the try block. When a line throws, such as "Pile Data is not in correct format", control skips straight to finally, which only calls this.close(). The counters keep whatever values they reached. The next reader then starts indexing arrays like shear_transfer partway along, so its data lands in the wrong slots.

I don't want to wrap each parse path in its own catch. Instead I'll move the resets into the existing finally, next to close(), so they run on success and on failure. The publish step after the block still runs only when nothing threw, so that stays as it is. I'll also update the field comment. A test should read a broken file, check the exception message, then read a valid file with a changed first SHEAR value and confirm it appears at index 0.